Every store item shows a fixed "$0.99" instead of its real store price, which is wrong for any product priced differently. Download progress is also handled every frame, even before start-up has finished. Items should show their own prices, and downloads should only be followed once start-up is complete.

Right now, when the model items are built, each GameItem's formattedPrice is set to the literal "$0.99", whatever the product id. The store layer should already know each product's price, so I read it per id through AppStore.Price(id) instead of hard-coding it. That way the menu shows what the user would actually pay. I still need to check what that call returns when the store has no price for an id, so the price field never comes up empty or breaks the layout.

In Update, followDownloads() runs on every frame. The loader finishing (initState 2) is what moves the state to 3 and loads the menu. Following downloads before that probably touches items and paths that are not fully set up yet. So I only call it when initState == 3. I keep the call where it is, rather than moving it into the transition, so that it keeps running on every frame after start-up. A test should check that downloads still move on once the menu is up, and that a listed product shows its store price rather than the placeholder.